When the game starts in fullscreen on the default platform, the aspect-ratio check never recognises wide displays, because the width/height ratio is computed as a whole number. Screens wider than about 1.78:1 should drop to a 1280x720 window, and others should keep their native fullscreen resolution.

In XMLSetupSceneLoad, on the default platform, a fullscreen start first sets 854x480 windowed and yields a frame. It then compares Screen.currentResolution.width / Screen.currentResolution.height against 1.78f. Both values are ints, so the division truncates before the comparison. A 1920x1080 screen gives 1, and anything below 2:1 can never exceed 1.78. Those screens always take the native-fullscreen branch, and the 1280x720 windowed branch is reached only at 2:1 and wider. The fix is to cast the width to float before dividing, so the real ratio is compared. I'm keeping the 1.78f threshold and both branches as they are.

ScreenSizeSelect has the same truncated comparison, so it gets the same cast, and the explanatory comments come out of both places. Other aspect checks elsewhere probably need a look too. Exactly 16:9 gives about 1.7778, which stays below 1.78 and stays fullscreen. A test should check that 1920x1080 keeps native fullscreen, 2560x1080 picks 1280x720, and a ratio between 1.78 and 2 now picks 1280x720 where it didn't before.